The pre/post event-handler delegate fields on the batch controller class carry opaque numbered names (__m_s0006 through __m_s0009). Anyone reading the caption and main methods, or debugging which handler fires, has to work out by hand which field belongs to which method and phase. The fields should have names that say what they are: the pre and post handler for caption, and the pre and post handler for main. Behaviour must not change. The point is to make the controller readable and maintainable, consistent with the same cleanup on the batch contract class.

Right now the controller declares four public static XppPrePostDelegate fields named __m_s0006, __m_s0007, __m_s0008 and __m_s0009. In caption, inside the publisher scope, the code checks whether __m_s0006 or __m_s0007 is non-null, builds an XppPrePostArgs around this, invokes __m_s0006 before setting the result to "ExpenseConnect Batch", then invokes __m_s0007 after marking the call as Post and setting the return value, reading the result back afterwards. main follows the same pattern with __m_s0008 and __m_s0009, passing "args" in and out and wrapping the new controller's startOperation. The only way to know which field is which is to read those bodies.

The fix is a pure rename: captionPreHandler, captionPostHandler, mainPreHandler, mainPostHandler, following the method-plus-phase convention I'm using on the contract class (parmBatchTypePreHandler and so on). I'm not consolidating the fields into a dictionary keyed by method name or reworking the dispatch. That would alter the shape of the hook mechanism, while the goal is only readability. The null checks, the order of calls, the Post marking and the return-value round trip all stay as they are.

The risk sits in what refers to these fields. They are public static, so anything that assigns a handler by field name, whether reflection, registration code or an extension subscribing to the delegate, will break or silently stop subscribing. I still need to search the project for the old __m_s names, including string literals, before renaming. Within this file the references have to move together. One edge case is main's post branch: it calls setArg on prePostArgs, which is only created when either handler is non-null. That stays safe after the rename only if the post check and the outer check keep naming the same field, so I need to get mainPostHandler right in both places.

A test should attach a pre and a post handler to each of the four renamed fields. It should check that caption still returns "ExpenseConnect Batch" with no handlers, and that a post handler's return value replaces the result. It should also check that the main pre handler can replace args, and that the post handler fires after startOperation.